Level music today is one fixed looping clip. It plays even when the player has turned music off in settings, and it never changes when the enemies are alerted. The music should start at the level start, switch to the alarm track when the first hit lands, and stay silent when music is muted. Other sound effects must keep playing.

Right now the level scene gives the ingame_music object a bare AudioSource with a single looped clip. No behaviour is attached, so nothing checks GameManager1.isMusicMute and nothing can swap tracks. Other code probably already sends change_music to the object tagged ingame_music when the enemies are alarmed. I still need to confirm that the alarm path really asks for track 2. If it does, the music object needs a component that answers that message. The component should hold an array of clips, start clip 0 on Start, and return early from change_music whenever music is muted. The scene builder then loads three clips so that index 2 exists. That is simpler than muting the AudioSource's volume or checking the mute flag at every caller.

The test in LevelTests should cover both sides. On level 1, starting the level logs ingame_music_0. Shooting an enemy soldier with F then logs ingame_music_2. A second run turns music off through the settings menu first. Calling change_music by hand then logs no ingame_music sound, while kill_them_all still plays, which shows that only music is silenced.